The PVP top screen sends the player to menu states that no longer exist under those names in MenuSceneMain.MenuState. This affects the BP-recovery "go shop" choice, the reward button and the unit/party button. Each should lead to the current equivalent screen so these paths compile and navigate correctly.

In MenuStatePvp_Top, three places pick a destination. The BP recover dialog's GoShop event sets m_NextState to MenuState.ShopCube. COLNAME_REWARD goes to Pvp_RankingReward. COLNAME_UNIT first calls SetBackState(Pvp_Top) and then goes to Party. The MenuState enum has moved to a new naming scheme, and other screens are being updated the same way: shop and billing flows now target Shop, raid rewards use Raid_ScoreBonusList, and the top menu is Home. These old names no longer match, so I map them to the new ones: Shop, Pvp_ScoreBonusList and Unit_Party.

I'm keeping the change to a rename of the targets. SetBackState(Pvp_Top) stays, so the party screen still returns here. StateOut stays the way each branch leaves. I should check whether Shop is really the screen that handles cube purchase for BP, since item shop code also routes its cube buying to Shop. I should also check for any other references to the old names in this file. A test should confirm that each of the three actions lands on the intended state, and that backing out of Unit_Party returns to Pvp_Top.